Each carrier integration reports the outcome of preparing a waybill and fetching a label with its own status values. DSV uses Przygotowany and BladWalidacji, Poczta Polska uses OK and BLAD_WALIDACJI, and DPD uses PrzygotowanieOK and BladWeryfikacjiDPD. Callers cannot handle success, business rejection, communication failure or generic error the same way for every carrier. The statuses should form one shared vocabulary that every integration, including DSV, reports in. That way downstream code can decide on retries, user messages and follow-up steps without knowing which carrier produced the result.

The DSV integration fills a state object after it books an order. When BookingId comes back, it sets IdListuOperator and NumerListu to that id and marks the status StatusPrzygotowaniaListu.Przygotowany. When the service answers with a parseable error body, it marks BladWalidacji and adds the error code and message to Bledy, plus one entry per field error. The label path sets StatusPobraniaEtykiety.BladPrzyPobieraniu in two places: when the service returns an error string, and in the catch block after the exception is logged. These member names belong to DSV alone. Other carriers used different names for the same meanings, which is why consumers cannot treat results uniformly.

The fix is to map DSV onto the shared set that the other carriers are moving to. A successful booking becomes PrzygotowanoList. A structured rejection becomes BladLogikiBiznesowej, because DSV understood the request and refused it. The two label failures become StatusPobraniaEtykiety.Blad. I am not adding carrier-specific aliases next to the shared names, since that would bring back the fragmentation. The enums are probably being trimmed to the shared set, so the old members may stop compiling. The using for DorvaTor.Model.LISTY also looks unused here now, so I can drop it.

The unparseable-response branch, the one where error is null, still needs a check to confirm it lands on a sensible shared value, perhaps Blad, and not a leftover name. Everything else in the file must stop referring to any removed member. Tests should pin three things: a successful booking gives PrzygotowanoList with NumerListu and IdListuOperator both equal to BookingId; an error body gives BladLogikiBiznesowej with the expected Bledy entries; and both label failure paths give StatusPobraniaEtykiety.Blad, with the inner exception message added when one exists.